The event backing fields in the SDK wrapper have short, meaningless names (cw, cx, cy, cz, da, db, dc, dd, and elsewhere cr, cs, cc). They give no hint of which public event each one backs. Reading the status callback, you cannot tell whether a branch raises VideoTimeJumped or BufferStatusEvent without going back to the accessors, so review and debugging are slow and mistakes are easy. I want each backing field to be named after the event it backs, across every file that touches these fields. Subscribers, raised arguments, senders and locking must all behave exactly as they do now.

Each public event in this class, such as VideoTimeJumped, HddReadSectorError, DvrDisconnectEvent, PlayBackError, BufferStatusEvent, DecodedStatusChanged, MultiFileSourceUpdated and VideoTimePropertyChanged, has explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine the handler into a private delegate with a two-letter name. StatusCallbackMethod then checks that delegate for null and invokes it directly. The logic works, but each branch refers to something like da or cz. The only way to know which event fires is to map the letters back to the accessors. The 516 branches call cz with a StatusCallbackType as sender, and the 768/769 branches call cy the same way. Those are exactly the places where a reader needs to be sure which event is involved.

The need is readability, not behaviour. I rename each field to an underscore followed by the event name: _VideoTimeJumped, _BufferStatusEvent, _PlayBackError and so on. This matches the style the class already uses for _DeviceHandle, _CallbackType and _IsDeviceSourceValid. After the rename, every raise site reads as "if the event has subscribers, raise it".

One option is to drop the custom accessors and turn these into field-like events, which would remove the backing fields entirely. I won't do that, for two reasons. First, the explicit Synchronized accessors lock on the instance, and one comment in the data class says subscribers rely on that. Field-like events use a different mechanism, so switching would quietly change the locking. Second, the metadata callback in another class invokes SDKShell.cs directly. A field-like event can only be raised inside its declaring type, so that call site would break or need a new raise method. A pure rename keeps both intact, so I limit the work to that.

The rename has to reach every reference, or the build fails. In this file that means the field declarations, the accessor bodies, and every null check and invocation in StatusCallbackMethod. That covers the video-time branches for 256, 257, 144/145 and 128/129, the buffer branches including 517, 518 and 519, the playback-error branches under 516, the HDD read-sector branch, and the disconnect cases 768 and 769. In SDKShell, cr and cs become _OpenSourceResultStatus and _ErrorHandling. The ShellMessage, ShellSourceInvalid and DebugLogEvent getters must return the renamed fields. The external SDKShell.cs use in the metadata callback changes to SDKShell._ErrorHandling. The data class's cc becomes _PropertyChanged. Other files may reference these fields too, and the compiler will flag any I miss.

I must keep everything else exactly as it is. That includes the argument objects and their values: StatusEventArgs with iType == 145, or iType == 128 plus the speed; BufferEventArgs with the parsed percent; PlaybackErrorArgs built through Enum.Parse. It also includes which sender each call passes. Some pass this, while PlayBackError and DvrDisconnectEvent pass a StatusCallbackType value. Subscribers may cast the sender, so changing it would break them. The StatusText = "ERROR" assignment and the DebugLogEvent calls stay where they are.

For tests, the main guarantee is a clean build. Beyond that, I would subscribe to each event and drive StatusCallbackMethod with a matching device handle and CallbackType.STATUS_VIDEO_TIME. The checks are: 256 raises VideoTimePropertyChanged with VideoTimeName; 257 raises VideoTimeJumped; 144 and 145 raise MultiFileSourceUpdated with false and true; 128 and 129 raise DecodedStatusChanged; 517, 518 and 519 raise BufferStatusEvent with pause, restart and progress; the 516 and 768/769 paths deliver the expected StatusCallbackType as sender. A test should also confirm that removing a handler stops its delivery.